Two profiles deserialized from identical JSON are not equal when the JSON carries members the model doesn't know about. Their hash codes also differ. The extra members are compared by object identity rather than by content, so round-tripped objects break equality checks, dictionary lookups and de-duplication. Objects with the same known fields and the same unknown JSON members should compare equal and hash the same, across all the policy model types.

Right now Equals treats AdditionalProperties as equal only when both references match, or when AdditionalProperties.Equals(input.AdditionalProperties) holds. That value is an expando-style object that is probably built lazily from the stored extension data, and its Equals and GetHashCode are reference based. So two separately parsed instances match only when neither has extra members and both sides are null. GetHashCode mirrors this with the same reference hash. Rather than walking the expando's members by hand, I compare the underlying _jsonExtensionData with JToken.DeepEquals. That data is the structured JSON the expando is built from, and DeepEquals already handles nesting, arrays and value types.

I keep the existing null guards. The reference-equality clause still covers the case where both sides have no extras. The hash step is still skipped when AdditionalProperties is null. When extras exist, I hash _jsonExtensionData through JToken.EqualityComparer, so deep-equal data yields equal hashes and Equals and GetHashCode stay consistent. The sentence about reference comparison comes out, but the sentence saying two profiles parsed from identical JSON with unknown members are unequal stays. The other models get the same treatment.

Tests should cover:
- two instances parsed from the same JSON with unknown members compare equal and share a hash code;
- differing unknown values compare unequal;
- instances with no extras still compare equal.